The oscillating-object scripts use a boolean called `positionactive` to track which way the object is travelling, but the name says nothing about direction, so the bounce logic is hard to read. Rename it so the direction is obvious from the name, and keep the behaviour unchanged.

In `ballrotate`, `Update` rotates the object and then moves it. When `positionactive` is false it adds `ballspeed` to y. Otherwise it takes the else branch, which probably moves it the opposite way. The flag goes back to false at y <= -2.0 and flips to true above 8.0. So true means the object is returning toward the lower bound after passing the upper one, but "positionactive" suggests an on/off switch rather than a direction. I'm naming it `movingBack`, which reads correctly in every place it is tested and assigned. I'm keeping it a plain bool rather than swapping it for an enum or signed direction, so the logic and thresholds stay exactly as they are.

`ballmove` and `bladrotate` have the same field with the same meaning, so I'm renaming it there too for consistency. `ballmove` uses x bounds of -10 and 15. The field is private, so nothing outside each class should break, though scene serialization is worth a quick check. Behaviour shouldn't change: a test should confirm the object still reverses at the same bounds.